When one pillow is dragged, every other pillow in the scene reacts as if it were being dragged too, because all pillows share a single touch state. After CallInitialPosition, a released pillow can also snap back to the wrong place when its parent is not at the origin. Each pillow should be dragged on its own and should return to where it started.

PillowDrag keeps `detected` as a public static field. When a touch begins on any one pillow, the flag turns true for all of them, so every pillow's update probably treats itself as being dragged. I am making `detected` a per-instance field and leaving `chekkk` static, since that one is meant to track the shared turn across kids. Other code may still read `PillowDrag.detected` and needs checking so it keeps compiling. I also need to update the class summary, because it currently says one touch state serves all pillows.

The second problem is in `CallInitialPosition`, which saves `transform.position`, a world position. On release the pillow restores it as `localPosition`, so the two only agree when the parent sits at the origin. I will save `localPosition` there as well, which matches what `Awake` already does, and drop the comment that warns about the mismatch. The same fix belongs in dusterScript and boxDrag. The test should drag one pillow to each kid with a second pillow present, and check that the second pillow stays at its starting x.